Loading data source settings from the XML config goes wrong in two ways. When a user name is stored with Crypted="True", the encrypted text is used as the login name instead of the real one. And once a default row has been read, every later user or role row is treated as matching too, so settings meant for other users get applied. Both should follow what the file actually says.

In the loop over the settings rows, bDefault is set to true when a default row is seen and is never cleared. The existing comment even says so: every later row then passes the check that follows, whether or not it belongs to the current user or role. The fix is to set bDefault to false at the start of the else branch, so a user or role row has to earn its match on its own. I prefer this over moving the flag's declaration into the loop, because the flag is probably read after the branch, and it keeps the change small.

The user name node has a Crypted attribute that is already read into sCrypted but never acted on. The password path right after it reuses sCrypted, probably decrypting the same way. I'll call DeCrypt on sUserName when sCrypted.ToLower() equals "true", matching how the attribute is compared elsewhere. Tests should cover a default row followed by a non-matching user row, and a stored, crypted user name that comes out decoded in UserName.